Storage blocks allocated on an AMT device can be read from, but there is no way to give a block back to the device, so its storage space stays taken. Users need to release a block they no longer need, with failures reported as a storage status rather than a crash.

Today the storage wrapper exposes operations such as ReadBlock that call into storageService with the current sessionHandle, catch any exception, log it through AmtDebugForm.LogException and return AmtStorageStatus.INTERNAL_ERROR. The block object itself only offers things like ClearCache, which nulls its cached data. Nothing calls the service's deallocate operation, so a block, once allocated, cannot be freed through this API.

I follow the same two-layer shape. An internal method on the wrapper calls storageService.DeallocateBlock with the session and block handle and converts exceptions to INTERNAL_ERROR. A public method on the block clears its cache and then delegates with its own Handle. Clearing the cache first means stale data is never served after the block is gone, even if deallocation fails. Callers still hold the block object afterwards, so UI code that lists blocks probably needs a look so it can drop or refresh them. A test should check that a failing service returns INTERNAL_ERROR, and that the cache is emptied either way.